When rows are copied into the SQLite database, every value is written as text. Blob columns end up holding the .NET type name or a garbled string, and nulls become empty strings. Copied rows should keep their original binary data and real nulls.

The insert loop rebinds parameters for each row of dataTable3. Right now every column is added as DbType.String with the value's ToString(). For a DBNull that gives an empty string. For a byte array it gives "System.Byte[]", so blob contents are lost. Numeric columns only work because of SQLite's type affinity, which turns the text back into a number where it can. The old comment says as much.

I'll bind the raw cell value with AddWithValue so the provider infers the type from the object. A byte[] then goes in as a blob, DBNull as NULL, and numbers as numbers. I won't pick a DbType per column from the DataTable schema, because that is more code and inference already covers the cases that matter. Column names go into the parameter names unchanged, as before. I also still need to check whether the code that reads the rows back, or any consumer of this table, expects empty strings where it will now find NULL. A test should round-trip a row with a blob, a null and an integer, and check that each one keeps its type.